Init() identifies the control's outgoing events interface with a hand-written 16-byte array. No one can check those bytes against the interface's declared ID, and they would not follow that ID if it changed. FindConnectionPoint would then quietly find nothing, and no events would arrive. The ID should come from the interface declaration itself.

Init() builds eventsInterfaceId from a literal byte array and passes it by ref to FindConnectionPoint. The comment says that if the ID does not match the type library, the lookup finds nothing. Nothing ties those bytes to the _DXChartEvents interface, so the value exists in two places and can drift apart without anyone noticing. I could swap the bytes for a Guid string literal, but that is still a second copy. Reading typeof(_DXChartEvents).GUID takes the value from the interface's Guid attribute, so there is one source. I still need to confirm that _DXChartEvents really carries an explicit Guid attribute. Without one, the runtime generates an ID, and it would not match the type library. The ref parameter still needs a local variable, so I keep eventsInterfaceId and its comment.

The same cleanup should reach the related magic numbers. ClassInterface((short) 0) on XChartClass becomes ClassInterfaceType.None. The TypeLibVar 0x0040 flags on etNumber, fileNumber and zoomNumber become TypeLibVarFlags.FHidden. The doc comments that explain the raw numbers need updating to match. A test should assert that typeof(_DXChartEvents).GUID equals the events interface ID in the registered type library. It should also check that Init() gets a connection point from a live control.